Two tests in LevelMakerTests use underscores in their method names, while the other test names in the class run as one PascalCase phrase. The names should follow the same convention so the test list reads consistently and stays tidy for anyone scanning or filtering it.

Two test methods in LevelMakerTests are named differently from the rest. One is the decimal-comma castle test, which half-uses underscores after "StandsInTheTester...WhereItWasPut". The other is the failed-upload test, which is written entirely in snake case. The tests I can see next to them, such as the one the castle test extends, are spelled as a single PascalCase sentence. The mismatch probably crept in when these two were written. It makes the runner output and any name-based filtering uneven.

I will rename both methods to PascalCase and leave their bodies alone. The castle test becomes ACastleMadeInTheMakerStandsInTheTesterWhereItWasPutAlsoWhenMadeWhereCommasMarkDecimals. I add "When" so it still reads as a sentence. The upload test becomes AnUploadWhoseQueryFailsSaysSoAndCanBeSentAgain. Both are xUnit [Fact] methods that are found by reflection, so nothing calls them by name in code. It is still worth checking for any CI filter or documentation that quotes the old names. Behaviour stays the same, so no new test is needed.